The InterBase provider gets several kinds of exact numbers wrong, and that breaks ordinary ADO.NET use. Reading a BIGINT result with GetInt64 does not give the stored value. Stored-procedure outputs declared NUMERIC or BIGINT come back as doubles instead of decimal and long. An output the procedure leaves null is not reported as DBNull. A DbDataAdapter filled with AddWithKey types a scaled NUMERIC column by its underlying integer type, so saving a changed row through the resolver's WHERE-all update does not work. All of these should give the right .NET types and values, and tests should cover them.

Three parts of the driver are involved. In the cursor, GetInt64 is an empty body. It returns 0 and never sets Data, so every 64-bit read yields whatever the caller passed in. The native side has no 64-bit getter. Reading the value as a decimal string and parsing it is the route already available, and it keeps the number exact rather than passing it through a double. The parse has to use the invariant culture, and it should only run when the call succeeds and the indicator says the value is not null.

Procedure outputs have two separate faults in IBCommand. First, GetParameter treats a parameter as null only when iInd is -1 and the parameter is an Input, so an Output never reads as null. Fixing the check alone would not help. When a parameter is set, its indicator is pinned with fixed on pParam.iInd only for the length of the SQLSetParameter call, and the engine writes an output's indicator later, when the procedure runs. An output therefore needs its indicator in unmanaged memory. I allocate pInd for outputs, pass it in place of the pinned field, read it with Marshal.ReadInt16 in GetParameter, and free it wherever the parameter list is cleared alongside pData. Second, every fldIBDOUBLE output comes back as a double. Decimal, BCD and Int64 parameters all travel as doubles, so I use the parameter's logical type to choose the result: a Double stays a double, an Int64 becomes a long, and anything else becomes a decimal.

The adapter problem begins in the schema table. For an integer column with a negative catalog scale, it reports ColumnScale as the absolute value but leaves ColumnDataType as the integer type. The reader itself returns such a column as a decimal. An adapter with MissingSchemaAction.AddWithKey takes its column types from the schema, so TOTAL gets the wrong type. The WHERE-all update then probably fails to match the row on that column. Reporting Decimal whenever the scale is below zero makes the schema agree with what the reader returns. I prefer that to changing the reader, because callers already get decimals from it.

The tests need to pin each behaviour down with values that expose the old faults. For GetInt64, I multiply a stored 4000000000 by 1250 as BIGINT, which gives 5000000000000. That value is well past 32 bits and must come back whole. For outputs, a procedure FEE_OF returns a NUMERIC(18,2), a BIGINT, a TIMESTAMP and a VARCHAR. The test asserts the exact object array 12.34m, 104000000000L, the timestamp and "Clip", so a double in place of a decimal or long fails equality. It then runs the same command again with an ID that matches no row and asserts every output is DBNull. Running it twice also exercises the indicator memory being freed and allocated again.

For the adapter, a new AdapterTests class needs its own empty DbDataAdapter subclass, which requires System.Data.Common. The test fills from a select, gets the update text from the resolver with RenverelUpdateMode.WhereAll, checks that TOTAL is typed decimal, renames a row, and expects Update to return 1 and the new name to be stored.

The shared driver jobs get a matching 64-bit aggregate test and an adapter test. The update statement there comes from a virtual WriteUpdate that uses the resolver by default. The SQL Server driver has no resolver, so its test class overrides WriteUpdate with a hand-written UPDATE whose parameters are bound by SourceColumn.